Two behaviours in the Word-side helpers are wrong today. A fax field read from a report line reaches the generated script exactly as typed, with dots and spaces left in. It should arrive cleaned, so that "Fax:91-555.12 34" becomes 91-555-1234. The routine that strips the junk characters does its work, but the caller never gets the result back. Separately, each entry written to the plain log file is appended with no line break, so consecutive entries run together on one line. Each entry should sit on its own line.

LimpiaFax takes Fax0 ByVal. Whatever it strips out is applied only to its own copy of the string, and the caller keeps the raw text. When TrataLinea handles a fax field, probably by handing the field value to LimpiaFax before writing the Move line, the script ends up with the number as typed. The fix is to make the parameter ByRef, so the cleaned value flows back into the caller's variable. I could have turned it into a function that returns the string. But that would change every call site, and ByRef keeps the existing calls as they are. I still need to check the other callers of LimpiaFax, because any that pass a variable they did not expect to change will now see it rewritten.

noAddLog builds the date stamp with the "ddMM HH:mm:ss" format, joins sLog to it, and writes the result with w.Write. With no newline, a second call appends directly onto the first entry. Switching to WriteLine gives one entry per line. The existing test only ever wrote a single entry and matched the whole file text against an anchored regex, so it could not notice the missing break. The test now writes "uno" + vbLf + "dos" and then "tres", reads the file back with ReadAllLines, and asserts exactly two lines. The first line must still read "uno - dos", which shows the embedded line feed is still folded into " - ". Each line must match its own stamp pattern. Because the patterns are anchored with $ per line, the new trailing newline does not break the old assertion about the first entry.

For the fax path, I extend the script test with a third field: fax0 on line 3, position 5, offset 20. numFld goes up to 3. The test then feeds "Fax:91-555.12 34" through TrataLinea. LimpiaFax still calls MsgBox with the raw number before it cleans it, so the test would hang unless something dismisses that box. I start a background task that sends Return to the "jalveRia" window, and I wait on it after TrataLinea returns. The expected script tail gains "Move,fax0,91-555-1234" before the empty final line. That pins down both that the value comes back to the caller and what the cleaned form looks like.

Alongside this, the Excel side gets related fixes that its tests cover. The " * pdf" close now falls back to replacing ".xls" only when the ".xlsx" replace left the name unchanged; the old check compared the result to an empty string, which Replace does not produce here. Subtotal accumulation also moves fT from Long to Double, so decimal amounts are no longer truncated.